Zoho failures are silently swallowed. When Zoho Books refuses to list payment modes, or throws an error, or authentication fails, the API still reports success with no message. The call that sets a new invoice to draft is also not awaited, and it sends the invoice JSON as its body. Callers, such as the appointment API's GetZohoPaymentModes, need to see a real failure with a "Zoho error …" message. The draft request should carry no body.

Today the Zoho helpers return an empty `new Ret()` whenever a Books request fails or an exception is caught. The authentication and token-refresh catch blocks are empty, so the error leaves no trace. Where the appointment layer wraps the payment-mode result, it hard-codes `status = true`, so even a proper failure would look like success. In invoice creation, the draft `PostAsync` is neither awaited nor checked, and it reuses `requestContent`, which holds the full invoice JSON. Also, each `HttpClient` is created and never disposed.

My plan is to return `status = false` with a message of the form "Zoho error " plus the status code or exception message, and log it through Serilog. The wrapper in the appointment model should pass `res.status` through rather than force true. I'll await the draft call with a null body and check `IsSuccessStatusCode`. The invoice id should still be saved before that check, so a draft failure doesn't lose the link to the invoice. I'll also put the clients in `using` declarations.

Tests should pin down two things. First, the captured draft request has an empty body. Second, asking for payment modes of an unknown contact returns status false with the message "Zoho error NotFound". That assumes the fake API answers 404 for an unknown contact, which probably needs a look.